The ellipse colour correction breaks when the chosen ellipse reaches past the edge of the image. This happens, for example, when a user drags the selection off the side or the top. Rows above or below the bitmap get locked, and columns beyond its width are indexed in the line buffer. The effect fails instead of correcting what it can. The wanted behaviour is that only the part of the ellipse lying on the bitmap is adjusted and the rest is ignored. The graphics path behind the ellipse should also be released after use.

At present DrawEllipse loops y from ellipseRect.Top to ellipseRect.Bottom. For each row it calls LockBits on that row, copies a Stride's worth of bytes into the pixels buffer, and hands ellipseRect to ProcessLine. ProcessLine walks x from ellipseRect.Left to Right and uses x * 3 as a byte offset into the row. It checks ellipseRgn.IsVisible(x, y) but never checks against the bitmap. When the ellipse pokes out, y can be negative or at least the height, so LockBits is asked for a row outside the image. x can also be negative or past the width, so the offset leaves the buffer. The comment in ProcessLine already says the ellipse must lie within the bitmap width. Nothing enforces that.

My plan is to intersect ellipseRect with the bitmap's bounds once, before the row loop. I then drive both the y loop and ProcessLine's x range from that clipped rectangle. The region stays built from the full ellipse path, so IsVisible still decides the ellipse's shape. Only the iteration bounds shrink, which keeps the curve unchanged on the visible part. Guarding inside ProcessLine would also work, but clipping once handles rows and columns together. If the ellipse misses the bitmap entirely, the intersection is empty and both loops simply do nothing. I'll update ProcessLine's comment to say the bounds arrive already clipped. I'll also put the GraphicsPath under a using, since it is currently never disposed.

A test should cover several cases. An ellipse overhanging each edge should modify only on-image pixels and not throw. An ellipse fully off the image should leave the bitmap unchanged. An ellipse fully inside should give the same result as before.